The anchorage check classes name their view columns after properties of the concrete AnchorResults class. This ties them to one implementation and to an extra Interfaces import. The column names should come from the anchor check result contract instead, so any result type that satisfies it works with these views.

This class registers the BoltTensionResistanceCheck method of IAnchorCommonChecks. It then calls SetViewProperties with nameof(AnchorResults.BoltTensionResistance). The only reason it imports PrideZa.ConnectionBasicTypes.Interfaces is probably to reach AnchorResults. Since nameof yields just the member name, the string passed stays "BoltTensionResistance" as long as the contract exposes a property with that exact name. Naming it through IAnchorCheckResData keeps the compile-time rename safety. It also stops the check class from depending on the concrete results type.

I am making the same swap across the sibling anchorage classes: base shear and tensile force, cone breakout, pry-out, moment, and stand-off. I still need to confirm that IAnchorCheckResData declares every referenced property and resolves through the remaining usings once the Interfaces import is dropped. A test should assert that each calculation's view properties still match the old column strings, so the result views keep binding.